The page renderer fetches a PrintQueue for the named printer, both when it initialises defaults and when it looks up capabilities that are not yet cached, but it never releases it. This leaks print-system resources over long-running or repeated rendering. Each queue should be released once it has been used.

At present two places call GetPrintQueue and keep the result in a local variable. One is the initialisation path that sets _defaultPaperSize from PrinterHelper.GetDefaultPageMediaSize. The other is the capabilities lookup that runs when _printerCapabilitiesCache has no entry for the key. In both cases the queue is used and then just dropped. PrintQueue is disposable and holds print-system handles, so these pile up until finalisation, and the capabilities path can run again and again for different keys. What gets cached is derived data such as the paper size, not the queue, so the queue can be released as soon as that work is done.

The smallest fix is to wrap each local in a using statement that covers the existing null-checked block. A null result from GetPrintQueue is still fine, because a using on a null reference does nothing. I still need to check two things. First, nothing taken from the queue inside those blocks must still need a live queue afterwards: PageMediaSize values and the capabilities put into the cache should be plain copies, but I should confirm that. Second, GetPrintQueue must return a new instance each time rather than a shared one. A test should run the render path with a real printer and with a missing one.